The helpers in Tools for resizing photo bytes and transliterating Cyrillic lookalike characters to Latin can only be called as Tools.TransformPhoto(bytes, width) or Tools.TranslitirateToLat(s). Callers want to invoke them directly on the byte array or string so the code reads more naturally.

Tools is an ordinary public class, yet it holds nothing but static members: the NumCharsMapCyrToLat dictionary and static helpers such as TransformPhoto and TranslitirateToLat. To call these on a value, they need to be extension methods. C# allows those only in a non-generic static class, so I mark Tools static and put "this" on the first parameter of both methods. Marking it static also stops anyone from creating a pointless instance. Existing calls of the form Tools.X(arg) still compile, so nothing breaks. Call sites elsewhere can move to photo.TransformPhoto(width) and token.TranslitirateToLat(), and that probably accounts for the other changed files.

There are edge cases. A null receiver still gets through. TranslitirateToLat already checks string.IsNullOrEmpty first. TransformPhoto swallows exceptions and returns null. Any code that does new Tools() or inherits from it will stop compiling, so I need to look for that. A test should call both helpers through the extension syntax and check that the results match the static form, including null input.